On a fresh game, where no trophy has ever been found, picking up a trophy in a dungeon does not work. Nothing has saved the trophy list yet, so the trophy cannot tell whether it was already found, and clicking it does not record it, hide it, show the "You found…" notification or the floating "Trophy!" text, or report progress toward the trophy achievements. A first trophy on a new save should behave like any other: marked as found and persisted, announced, and counted. A trophy with the same index that appears later should start out already found.

TrophyInfo reads the saved flags with PlayerPrefsX.GetBoolArray("bTrophies") in two places. In Awake it checks bTrophies[trophyIndex] to decide whether the trophy starts as found. In the click path, when a tile is present, it sets bTrophies[trophyIndex] = true and writes the array back. Both index straight into whatever comes back. On a new save that key has never been written, so the array is probably empty or too short, and indexing by trophyIndex fails. Awake breaks as the trophy spawns, and the click breaks before the flag is saved. Everything after that, including the notification and the achievement calls, never runs.

The fix is to make sure the array is long enough before it is indexed. After each read I grow it with System.Array.Resize to Mathf.Max(current length, 25). Using Max keeps any longer saved array as it is, and resizing keeps the flags already saved. A bounds check that skips out-of-range indices would avoid the error, but the first find would then be silently lost. Seeding the key once at game start would depend on every entry path doing that, and saves that already hold a short array would still fail. Guarding at the point of use covers both reads and gets written back on the first find. I still need to confirm that 25 covers every trophyIndex in the levels.

The achievement reporting after the flag is saved probably depends on counting set flags in this same array. So it should behave once the array is sized, but I want a test that checks it and does not take it on trust.

The test builds a level and sets the platform to Android so the Play Games calls are recorded. It then creates a trophy before "bTrophies" exists and checks that it starts not found. Clicking it must return true, save index 4 as found, deactivate the object, set the notification to "You found the Dr. Jonas Phooey Trophy", spawn the "Trophy!" overhead text and send "unlock ACHIEVEMENT_ID_1". Two more finds should each add "increment ACHIEVEMENT_ID_2 1". A new trophy with index 4 must then start with bFoundTrophy already true, which shows the Awake read works once the data has been saved.